The `Browser` choices are referred to by many different names across the code. The report model uses `HEADLESS`, `CEFSHARP` and `WEBVIEW2`. Other models use `HeadlessBrowser`, `Cefsharp_HeadlessBrowser`, `Cefsharp_Wpf`, `WebView2`, `EDGEWEBVIEW` and others. This makes it hard to tell which name means which engine, and easy to compare against the wrong one when adding a branch. Each kind of browser (headless, CefSharp, Edge) should have one name that every caller uses. The execution paths must keep choosing the same engine as they do today.

In the report model, two execution paths branch on `model.SelectedBrowser`. One passes `postfix_math` and the other passes `string.Empty`. In both, `Browser.HEADLESS` selects `ExecuteUsing_Cefsharp_HeadlessBrowser`, `Browser.CEFSHARP` selects `ExecuteUsing_Cefsharp_WPFBrowser`, and `Browser.WEBVIEW2` gets the Edge control via `getBrowserCtrl()` and calls `ExecuteUsing_EdgeBrowser`. After the call, several places check the Edge case again, sometimes on `model` and sometimes on `this.BIModel`. In that case the `responseData`, `Marks` and filter values arrive as JSON text and are run through `JToken.Parse` before being deserialised.

The root problem is the enum, not this file. The Power BI models compare against `HeadlessBrowser`, `Cefsharp`, `Cefsharp_Wpf` and `EdgeBrowser`. The performance model uses `Cefsharp_HeadlessBrowser`, `Cefsharp_Wpf` and `WebView2`. The BI performance view model uses `EDGEWEBVIEW`, `WPFEDGEBROWSER` and `WPFCEFSHARP`. All of these probably exist today as separate members or aliases for a few real engines. Nothing in the type system says which ones are the same. I want three names, `Headless`, `CefSharp` and `EdgeBrowser`, and every comparison rewritten to use them. `EdgeBrowser` is already the name the Power BI code uses, and it matches the `ExecuteUsing_EdgeBrowser` and `EdgeBrowserControl` names, so I keep it rather than `WebView2`.

I could keep the old members as `[Obsolete]` aliases with the same underlying values and migrate gradually. That still leaves several spellings for one engine, and that is the confusion being fixed. So I collapse the enum and update every caller at once. The compiler then flags every reference I miss. The cost is that all callers, including files I am not editing here, have to move together.

In this file the rename is mechanical: `HEADLESS` becomes `Headless`, `CEFSHARP` becomes `CefSharp`, and `WEBVIEW2` becomes `EdgeBrowser`. That covers the dispatch branches and every JSON-normalisation check. I keep the mix of `model.SelectedBrowser` and `this.BIModel.SelectedBrowser` exactly as it is, because changing which object is read would be a behaviour change beyond this rename.

Merging the names has edge cases that need a look:
- **Persisted values.** If `SelectedBrowser` is stored in settings, test plans or a database, either by name or by number, old stored values must still map to the right member after the enum shrinks. Otherwise saved test cases could silently fall into another branch or none.
- **BI performance view model.** There, `EDGEWEBVIEW` and `WPFEDGEBROWSER` both become `EdgeBrowser`. Its condition gets a duplicated clause, and the Edge half of its `else if` can no longer be reached. Behaviour for what used to be `WPFEDGEBROWSER` needs checking, since it now always takes the first Edge branch.
- **UI and configuration.** Any code that reads a configured browser string (the `browser_type` value) or fills a selection list from the enum probably needs updating too.

For tests, I want to pin down that each of the three values reaches the matching `ExecuteUsing_*` method on both report paths. Only `EdgeBrowser` should trigger the `JToken` normalisation of `responseData`, marks and filters. Headless and CefSharp responses should be deserialised directly. A round-trip test that loads a previously saved `SelectedBrowser` value and checks it resolves to the expected member would catch any break in stored data.